The custom combo box builds its template from XAML text, and that breaks in two cases. If any of its colour properties is set to a brush that is not a plain solid colour, such as a gradient or image brush, the placeholder ends up empty and the template probably fails to parse. On machines whose culture uses a comma as the decimal separator, a fractional toggle-button width or corner radius is written in a form XAML cannot read. The control should always build a valid template: non-solid brushes fall back to transparent, and numbers work in every culture.

The template string has placeholders such as __COMBOBOX_BACKGROUND__, __COMBOBOX_TOGGLE_BUTTON_WIDTH__, __COMBOBOX_RADIUS1__ and __COMBOBOX_RADIUS2__. ReplaceProperty fills them, and the result goes to XamlReader.Parse. For the colour placeholders, ConvertToHexColor returns #AARRGGBB for a SolidColorBrush and null for any other brush. The comment beside the calls says that a null replacement simply removes the placeholder, so the attribute is left as an empty string. A Background or Fill with an empty value is probably not something the XAML parser accepts, so a single gradient brush on any of these properties can bring down the whole template. The numbers have a different problem. ComboBoxToggleButtonWidth.ToString() and the interpolated radius strings use the current culture. Under a culture like de-DE, a width of 20.5 becomes "20,5", and the CornerRadius "3.5, 0, 0, 3.5" becomes "3,5, 0, 0, 3,5". That is wrong, because the comma also separates the four corner values.

For the brushes, I could try to give the template the brush object itself. But the template is plain text, and only a colour can go into it as text. So the simplest correct fix is for ConvertToHexColor to return "Transparent" for any brush that is not solid. That is a named colour XAML understands, and it means nothing is drawn instead of the parse failing. It does mean a gradient set by the user is quietly not shown. That is the cost of building the template from text, and the summary on ConvertToHexColor and the comment at the call site both need to say so.

For the numbers, I want the smallest change at each call. I will pass CultureInfo.InvariantCulture to ComboBoxToggleButtonWidth.ToString and wrap the two radius interpolations in FormattableString.Invariant. Then "3" and "3, 0, 0, 3" come out the same as now for whole numbers, and fractional values get a period. Changing the thread culture would be too broad, and formatting inside ReplaceProperty would not help, because the numbers are already strings by the time it is called. The hex formatting in ConvertToHexColor deals only with byte channels, so culture should not affect it, but it is worth a quick check.

Tests should build the control with a LinearGradientBrush on each colour property and assert that the template parses and that those parts are Transparent. They should also set a fractional width and radius under a comma-decimal culture and assert that the template parses and that the CornerRadius values are correct. A solid white brush should still produce "#FFFFFFFF".